The doc comments on ChatContext, and on some nearby code, are full of internal spec and roadmap references such as "(svc 11.19)", "svc 11.21c / §12.1 Phase 3 M.7+M.8", "(§11.14g)", "ROADMAP §12 slice 1" and "#486". To anyone reading the code or the IntelliSense tooltips these are noise. They point at numbering the reader may not have, and they go stale as the plan moves on. Please strip these tags so each comment just says what the member is and does. The wording must stay intact and the behaviour must not change.

ChatContext is the object a chat surface hands to every feature on open. Its XML doc comments explain what each member is, but many of them also carry a parenthetical pointer into a spec. ComposerLeading and ComposerTrailing say "(svc 11.19)". The ⋯ MoreMenu says "(svc 11.15)". The open-sequence state says "(svc 11.18)". SetModelChip, the transcript accessors, SendHandlers, RefreshComposer and the composer-key list carry similar tags. These references add nothing a reader of the code can act on, and they show up verbatim in tooltips.

The fix is purely editorial. In each comment I delete the reference and whatever punctuation ties it in, and I leave the descriptive text alone. Some tags sit mid-sentence before an em dash or colon, like "The ⋯ flyout (svc 11.15): every per-session…". Those cases only need the parenthetical dropped. The accessor summary is different: it opens with "svc 11.21c / §12.1 Phase 3 M.7+M.8 — read/write accessors…". Once the prefix goes, "read" becomes the first word, so I capitalise it to "Read/write accessors…" to keep it a sentence. The RefreshComposer summary has the tag at the end of its first sentence, and removing it leaves "Redraws the compose band in place." followed by the rest unchanged.

I could rewrite the comments more thoroughly. But the goal is to remove spec noise without reopening the content, and a minimal edit keeps review trivial. For the same reason I leave the rest of each comment's content as it is, including the cross-references to ChatExtensions.OnOpen and TranscriptChanged.

The same cleanup belongs in the neighbouring files so the codebase stays consistent. ChatExtensions has the OnOpen seam "(§11.14g)" and two "(svc 11.14c)" tags. GlassShell's CanvasBorderColor has "svc 15.2 —" inside its parenthetical, and the explanation in that parenthetical stays. The ProofWalks comments say "ROADMAP §12 slice 1" and "ROADMAP §12's slice 3", and each becomes a sentence starting with its own subject. SessionsPage has a trailing "#486" on the row-signature comment. A search across the project for "svc ", "§1" and bare "#" issue numbers in comments is worth doing to catch stragglers, and I would check each hit by hand rather than blindly.

Since only comments change, no behaviour test applies. The build must still succeed with XML doc generation on, so no cref or tag gets broken by the edits. The existing proof walks should run the same as before.